The USB filter configuration code misspells several names: the device configuration class is called DPPCongifAdv, a rule field is WChannelMusk, and there are also TryNewPassord and SetToolStripDisplyStyle. These typos spread into the view interface, the form, the presenter and the tests, so every reader and caller has to repeat them. The misspellings should be corrected everywhere they appear, with the project still building and the tests passing, and with no change in behaviour.

The code works. The only problem is the spelling. DPPCongifAdv is the class that holds the flash header plus the deny and allow rule slots. It appears in the view interface's ReadDeviceData and WriteToDevice signatures, in the form's implementations, in the presenter's WriteToDevice, ReadFromDevice and CalcCRC, and in the test delegates and mocks. I could add a correctly spelled alias and keep the old name, but that leaves two names for one class. Since callers must match the interface signatures, a full rename is cleaner. The same goes for the rule slot's WChannelMusk property, which I also need to fix in the doc comment. TryNewPassord and SetToolStripDisplyStyle are private-looking helpers that only need their definitions and call sites renamed.

In this USB test file, the Read and Write delegate types, the out variable for the ReadDeviceData mock, the It.IsAny argument in the WriteToDevice setup, and the direct form.WriteToDevice call all take the new type name. Serialization must not change. The field order and widths in Write and Read stay as they are, so byte layouts and the CRC are identical. The existing presenter test, which round-trips the written bytes through FromByteArray and checks the CRC, should still pass unchanged apart from the name. I'll also search the project for any leftover occurrences of the old names, including file names and comments.